The WMI query helpers in BelreNia.DMCore.WMI time out their blocking searcher call, but they do it through opaque locals named `t` and `ret`. A reader can't easily tell which value is the timeout span and which says whether the query finished in time. The code should read plainly, with no change in behaviour.

In QueryResultsAsync, a TimeSpan is built from QueryTimeoutSeconds and stored in `t`. A Task.Run then calls `_searcher.Get()` into `_collection` when `_searcher` is not null, and the bool from `Wait(t)` lands in `ret`. When that bool is true, the TaskCompletionSource gets ErrorCodes.None. The logic is fine, but `ret` suggests a return value instead of "finished within the timeout", and `t` says nothing at all. I'll rename them to `timeout` and `completed`. That is a local rename only, so behaviour, including the null-searcher case and the false path, stays as it is.

A sibling query method in another WMI file uses the same pattern with the same names. I'll rename there too, and normalise its `if(ret)` spacing, so the two stay consistent. Since nothing observable changes, no new test is needed. Existing query tests, if any, should simply still pass.